On the production sample process card (report "2"), the width range and the tolerance range must show fractional values exactly, with lower and upper tolerances applied separately. The current tests use round, symmetric data, so truncated decimals or swapped bounds would go unnoticed.

The fixture gives ART1 a width of 15000.0 in vaart and a qpstep for SS13 of 3000.0 with -500.0/+500.0. The card expects "149-150" and "2.5~3.5". The width values are whole numbers and the tolerances symmetric, so the test cannot tell correct width scaling apart from rounding to integers. It also cannot catch a lower tolerance used as the upper one. The report code that formats these cells probably needs a look for exactly those faults.

I will change the fixture data rather than write a separate test, because the existing report assertions already check the right cells. A width of 14970.0 should give "148.7-149.7", which pins the decimal and keeps the one-unit span below the width. A qpstep of 4000.0 with -200.0/+300.0 should give "3.8~4.3", which pins asymmetric bounds. The other cells, such as "40支棉纱", "全棉平纹" and the colour text, keep their expected values.